New parks get their initial land ownership in an unusual way. The inner area, everything except a border of `defaultUnownedBorder` patches, is flagged as owned through a private serialized field, found by reflection by name. This skips the normal ownership path, so a fresh park probably gets none of the side effects that ownership changes normally have, such as its fences. It also breaks without warning if that field is renamed. Fresh parks should set ownership the same way as any other ownership change. Separately, the park's vertical size should be 64 instead of 100.

Right now `createTerrain` loops over every z and x. For each patch it creates a `LandPatch`, sets four equal heights, and stores `x` and `z`. For non-border patches it calls `setInitialOwnership`, which writes `__ownership` by reflection. The comment says this is done so that no fences are marked before the terrain exists. That explains the hack: the `Ownership` setter probably marks fences dirty and may look up neighbours through the park, which cannot work before `buildTerrain` runs. The cost is that the owned region is set up without the side effects the setter normally has.

I'd rather fix the order than keep the reflection. I'll create plain patches with heights only, call `buildTerrain`, and then, with the terrain in place, walk the inner rectangle. That rectangle runs from `defaultUnownedBorder` up to, but not including, the size minus `defaultUnownedBorder` on each axis. For each patch in it I set `getTerrain(x, z).Ownership = OWNED`. These bounds match the old border test exactly, so the owned region does not change. I stop setting `x` and `z` in the loop on the assumption that `buildTerrain` assigns patch coordinates. I still need to check that, because `getTerrain` and the fence code depend on those coordinates being right.

Going through the setter means every owned patch now lands in the dirty-fence set, so the fence rebuild pass matters more. In that loop I'm dropping `dirtyFences.Remove(landPatch)`. I still need to confirm how `changedPatches` relates to `dirtyFences` and that the set is cleared elsewhere, so patches don't pile up or get rebuilt forever. The `ySize` change from 100 to 64 is a separate adjustment in the constructor. Anything that assumes the old height cap still needs checking. A test should create a new park and check three things: border patches stay unowned, inner patches are owned, and fences are built along the border after the first fence update.